Network games are broken in two ways. When no host is given, the game searches for servers without a port, so it never reaches one on the game's usual port. It also cannot take in what other players send: their name, position, stats, chat and game settings never reach the game. Players need both for a LAN game to work at all.

In the else branch, after loading def_net_inet.ini, FindHosts is called with hostaddr, which carries no port. The search should use the engine's sender address, eng.sndr.addr, with Address.KeyPort set to 2435. The class also has no receive handler. A packet can hold several messages or only part of one, so I can't treat one packet as one message. I'll add DPlayReceive to find the sender's slot by matching plID[1..plCnt] against SenderID. An unknown sender gets a new slot at plCnt+1, named "new Player", with an empty plBuffer. The packet string is appended to that buffer, plLast is stamped with the absolute timer, and ProcessData runs while the buffer still holds a '#'. This means ProcessData must consume exactly one message up to '#' and leave any partial tail in place. Then packetsgot goes up, and if logging is on I write a line with a timestamp.

The handler still needs to be wired to the Receive event elsewhere, and DXUtil.Timer must give a usable absolute time. A test should send a message split over two packets, like "name Zed#pos  1.5@" and then the rest. It should check that the name is applied and the partial "pos" tail stays in plBuffer until the next packet completes it. It should also check that a second sender gets its own slot, and that packetsgot counts packets, not messages.